The search window owns three small behaviours as its own methods: enabling the date pickers only for the custom time range, drawing a paperclip in the attachment column, and releasing the extra emoji font when the result list goes away. Because they are tied to that one object, no other list or filter bar can reuse them without copying the code. The behaviour should stay exactly as it is today. It should just be possible to attach it to any combo box, pair of date pickers, list or font.

Today the search object has three handlers. ZeitraumGeaendert sets dtpVon and dtpBis to enabled only when cmbZeit.SelectedIndex equals 4, the custom entry. ZelleZeichnen lets every cell draw by default except column 1 when its text is non-empty. For those cells it fills the highlight or draws the background, then centres "📎" in klammerSchrift. ListeEntsorgt disposes klammerSchrift. All three read their controls and font from the search object's fields, and that is why they can't be reused. The builder code wires them up right after creating the controls.

Moving them into a helper type that takes the controls as arguments would still leave callers writing the closure by hand. So I'll write factories that take exactly what each handler touches and return the delegate. Those are a combo box with two pickers, a list with a font, and a font alone. The builder then subscribes the result directly, and the old members on the search object can go. The captured values have to exist at wiring time. The pickers are built before the SelectedIndexChanged subscription, and klammerSchrift is assigned before DrawSubItem and Disposed are hooked, so capture order works. SelectedIndex is set to 0 before the handler is attached, so the handler never runs for that first value. The pickers' starting state still needs a look. The comments that name the old handlers must point to the new ones. Other places that construct similar controls probably get the same wiring, and I should check them.

Tests should pin down the following. Index 4 enables both pickers, and any other index disables them. Column 0, and column 1 with empty text, fall back to default drawing. A non-empty column 1 is drawn by the handler itself with the selection colours. Disposing the list disposes the font passed in.